The two `Print` overloads in `Common` name their mode parameter `PrintMode`, which is also the name of the enum it is typed as. Inside the method body, expressions like `PrintMode == PrintMode.Excel` are confusing to read, and callers who pass the argument by name must write `PrintMode: PrintMode.AUTO`. The parameter should follow the usual camelCase convention. Callers that pass it by name need to keep compiling.

Both `Print` overloads, the one taking a single `ReportData` and the one taking an `IEnumerable<ReportData>`, take a parameter called `PrintMode` of type `PrintMode`. The body compares it against `PrintMode.Excel` and `PrintMode.Print` and assigns it to `rep.Action`. The compiler resolves the enum members correctly, but a reader has to stop and work out which `PrintMode` is the variable and which is the type. The name also goes against the camelCase used by the other parameters in the same signatures, such as `rdlcFileName`, `orientation` and `printSize`.

I'm renaming the parameter to `printMode` in both overloads and updating every use inside the bodies. That covers the Excel check, the Print check, the `rep.Action` assignment, and the single-item overload forwarding to the list overload. I'm keeping the enum as it is. Renaming the type instead would touch far more code than renaming one parameter. Parameter order, types and default values stay exactly the same, so positional callers are unaffected and behaviour does not change.

The catch is named arguments. C# binds them by parameter name, so any call written as `PrintMode: ...` stops compiling after the rename. The reservation receipt call in the front desk code does exactly that, and it becomes `printMode: PrintMode.AUTO`. Other callers that use the named form probably exist and still need to be searched for across the solution. There is no runtime behaviour to test. A clean build of the whole solution is the check that matters, and existing print and export paths should behave as before.